Signing in and registering currently break when they ask for the player's handedness: those account calls on the application data manager throw. The player's left- or right-hand choice from registration should be saved and should still be there on later launches, including offline.

At present, GetPlayerHandednessIsLefty and SetUserDataFromRegistration on ApplicationDataManager both throw NotImplementedException tagged "[account]". So any account flow that records or reads the hand fails. LoginManager is also moving its remember-me flag into PlayerPrefsX. That suggests the same approach here: a bool kept in PlayerPrefs. I use the key "OfflineModeIsLefty" because the doc comment says the registration code reads that key, so both sides must agree. A field on the User record would not work, because the hand has to be readable before anyone signs in. The email parameter stays unused for now.

An edge case is a fresh install. There GetBool probably returns false, which means right-handed by default. AssignTracerColorsToTFlightData is not account work, so its placeholder tag becomes "[history]" and it still throws. A test should set the flag each way and read it back, and check that an unset key reads as false.